When a column or row vector is taken from a matrix that is already a view into another matrix, it points at the wrong elements. The start offset is shifted too far. The vector should alias exactly the selected elements of the view, so that reads and writes reach the right data, for every matrix type.

In the column and row slice indexers, a new FloatDataBlock is built from dataBlock_ with an offset of dataBlock_.Offset plus the stride arithmetic. The comment in the float complex version says the view's offset adds the existing block offset. If the block constructor also adds it, the parent offset is counted twice. A matrix whose block starts at zero behaves correctly, which probably hid the bug. Any submatrix view with a nonzero offset, and any vector taken from it, starts at the wrong element.

The fix is to pass only the relative offset, colStride_ * col + rowStart * rowStride_ for the column case and rowStride_ * row + colStart * colStride_ for the row case. The constructor then adds the base. The alternative is to keep the absolute offset and build the block differently, but that would fight the constructor's contract. The same fix belongs in the double, double complex and float complex matrices. I also still need to look for other callers of this constructor that pass absolute offsets. A test should take a submatrix with a nonzero offset, slice a column and a row out of it, write through the slice, and check which parent elements change.